The COMMUN partial module carries a large pile of Public fields. Pen-style and font-style indices, their counts, and the PEN_tab and FNT_tab arrays are in this file, and many other parts of the module have more of the same. They clutter the module-wide namespace and make it hard to see what state the program really depends on. Declarations that nothing uses should go, and behaviour must stay exactly as it is.

This part of COMMUN declares nPEN and a set of pen indices for the GARBERO line styles, from penPAR through penCIRCLE. It also declares nFNT and the font indices fntBAR through fntRELAX, plus the PEN_tab() and FNT_tab() arrays of t_PEN and t_FNT. After these come routines such as OPTGRA_savePENTAB. The module is Partial, so every one of these fields is visible across all of COMMUN and possibly beyond it. That hides whether anything reads them. I'm treating them as dead declarations to drop. I'm not moving them into a class or making them Private, because I don't want to restructure live state. I'll keep the comments and the save routines as they are.

The risk is a field that is still referenced. In VB.NET a missing field fails at compile time rather than at run time, which helps. Still, I need to search the whole solution for each name, including late-bound or designer code, before I commit. PEN_tab and FNT_tab deserve the closest look, because OPTGRA_savePENTAB and FNT_TabInit sound like they touch those tables. The same cleanup runs through the other COMMUN fragments: unused materials, printer and text-style globals, and the SeqDraw enums. The test is that the solution builds cleanly, and that saving pen tables and drawing output behave exactly as before.